The alignment code in the label designer casts labels to `Label` every time it reads or sets `TextAlign`. This happens in the three left/centre/right handlers, for both the selected label and its paired header label, and again when the layout is saved. The labels already come from `Find<XLabel>`, so the casts only add noise and make it look as if a type conversion matters here. I want these spots to use the labels directly, with alignment behaviour unchanged. Selected labels and their header pairs should still align the same way, and saved layouts should still record "0", "1" or "2".

The left, centre and right alignment handlers all follow the same pattern. Each looks up the selected label with `this.canvas.Controls.Find<XLabel>(true)` filtered on `_Border == 1` and returns early if there is none. It then sets `TextAlign` through `((Label)select_lbl)`. If the highlighted `FlowLayoutPanel` exists, it strips the last character from the label name to find the header label (`detail_je1` maps to `detail_je`), sets that label's `TextAlign` through another `((Label)clmlabel)` cast, and writes 0, 1 or 2 into the matching `DataSourceModel.textalign`. The save path reads `((Label)lbl).TextAlign` to produce the "0", "1" or "2" string that the comment says `DataSourceModel.textalign` uses when drawing.

Every one of those casts is an upcast. `Find<XLabel>` already gives me an `XLabel`, and the code compiles and runs with the cast, so `XLabel` derives from `Label`. The cast adds no runtime check and no conversion. It just repeats something the type system already knows and makes each line harder to read. In the save path `lbl` is probably an `XLabel` too, or at least something with a `Font`, `Location` and `Height`. I still need to confirm its declared type before dropping the cast there.

There is one thing I have to check before treating this as purely cosmetic. If `XLabel` declares its own `TextAlign` with `new`, then `((Label)x).TextAlign` binds to the base property and `x.TextAlign` binds to the hiding one. Removing the cast would then change which property gets set. That would matter for drawing and for what gets saved. So I'll open `XLabel` and confirm it doesn't shadow `TextAlign`. If it does, the casts are doing real work and should stay, perhaps with a comment saying why. Assuming it inherits the property unchanged, accessing it directly is equivalent.

I'm keeping the rest of the logic as it is: the name-suffix pairing, the panel lookup by background colour, and the numeric codes. The change is narrow on purpose, so a reviewer can see that only the access path to `TextAlign` moves. I'm also not folding the three near-identical handlers into one helper in this pass. That would be a structural change and deserves its own review.

On edge cases, a null `clmlabel` behaves the same either way. Casting null to `Label` succeeds, and the property access throws, exactly as it does without the cast. `select_lbl` is guarded by the early return, and that stays. `tempitem1` is dereferenced right after a `FirstOrDefault` without a null check. That is independent of this cleanup and I'm not touching it here. The ternary in the save path keeps its order: MiddleCenter gives "1", MiddleRight gives "2", and everything else, including MiddleLeft and any non-middle alignment, gives "0".

For verification, a test or manual check should select a label, apply each of the three alignments, and confirm the label's `TextAlign` is MiddleLeft, MiddleCenter or MiddleRight. Where a paired header exists inside the highlighted panel, the header label should get the same alignment and the matching `DataSourceModel` should hold 0, 1 or 2. Saving should then write "0", "1" or "2" for those labels, exactly as before. If a test asserts on the property through an `XLabel` reference and also through a `Label` reference, it would catch any hiding of `TextAlign`.